Several SpaceClaim example commands use meaningless local variable names, such as a DocObject local that shares its type's name, plus `test` and `design3`. A reader cannot tell what each value holds. These files are meant to teach the API, so the names should say what each variable is, while behaviour stays exactly the same.

In `OnExecute`, the active window's scene goes into a local named `DocObject`, the same name as its type, and is then cast to `Part`. Further down, the engraving text outline lands in `test`, and the extruded body that gets split with `SeparatePieces` sits in `design3`. None of these names say what the value is. The `DocObject` one is also confusing because it shadows the type name within the method. I'll rename them to `scene`, `outline` and `extrudedText`, and update every use: the `as Part` cast, the `Profile` constructor's `ToList()` call, and the `SeparatePieces` call. I'll leave the French names like `texteAGraver` and `texteEnProfile` alone, because they already describe their values and changing them would only add churn.

The sibling example commands have the same engraving pattern and the same vague locals, so they get matching names. That way a reader comparing the examples sees one vocabulary. This is a pure rename, so no test should see any change in behaviour. The check is simply that everything still compiles and that no old name is left referenced in these methods.